On this form, the "清空" (clear) button closes the dialog, and the "关闭" (close) button only clears the fields. Users who click clear lose the form, and users who click close stay stuck in it. Each button should do what its label says.

In the designer initialization, ClearBtn, whose Text is "清空", has its Click wired to CancelEvent. CancelBtn, whose Text is "关闭", has its Click wired to ClearEvent. The two handler names match the button names. Only the subscriptions are crossed, so the fix is to swap them: ClearBtn.Click goes to ClearEvent and CancelBtn.Click goes to CancelEvent. I'm not renaming the buttons or changing their labels, because the labels and field names already agree. Editing the handler bodies to match the wrong wiring would leave the code misleading.

This is designer-generated setup code, so I'll check that no other place subscribes these handlers too. A button hooked up twice would run both handlers. OkBtn's wiring is nearby, and I'll confirm it is correct. A test, or at least a manual check, should confirm two things. Clicking the clear button empties the inputs and leaves the form open. Clicking the close button dismisses the form.